Today, opening the profile, upgrading to premium, or inviting others from the add-in sends the user out to a web browser at the service's user, products and invitation pages. These should open inside the add-in's own account window instead, with each action landing on the right place: profile, the premium upgrade flow, or the invitations page. That keeps users in the application and out of the browser.

Right now ShowProfileWindow, UpgradePremium and Invite each build a full URL with Session.GetFullUrl and pass it to OpenUrl without awaiting it, so everything happens in the browser. The account screens under ViewModels.Profile already provide a profile, accounts, invitations and company container, with an UpgradePremiumCommand and an InvitationViewModel. I want one private helper that builds the container view model, shows it in a WPF window, and returns the view model so each caller can adjust it. UpgradePremium runs the upgrade command. Invite sets CurrentViewModel to the invitation page. I'm building the view model through DryIoc's GlobalContainer, not newing it up by hand, because its pages take an IClient and an IContainer. That works only if the client is registered in that container, so startup has to register _client there as well as with Mvx.

The window's Closed event must set IsOpen back to false, and IsOpen becomes true only after Show. Each call opens a new window. A test should check that signing in and resolving the view model from the container produces the pages, and that Invite selects the invitation page. It should avoid WPF-typed replies, since those probably can't load under Mono.